Three helpers in the regex utility class (RegexReplaceString, GetMatches, and the case-insensitive replace helper) each store their result in a throwaway local and then return it. This adds clutter and makes the code harder to read. Each should return its result directly, with exactly the same behaviour and options as today.

RegexReplaceString reassigns its sVal parameter with the result of Regex.Replace and then returns sVal. GetMatches builds a Regex with IgnoreCase, puts regex.Match(strInput) into ret, and returns ret. The replace helper at the end of the class assigns Regex.Replace to strretVal and returns it. None of these locals is read anywhere else, so each is only noise between the call and the return. I plan to return the call expression directly in all three.

This is purely about readability. The options must stay exactly as they are: Multiline with Compiled in RegexReplaceString, and IgnoreCase, Multiline and Compiled in the replace helper. The signatures stay the same too, so callers need no changes. Since reassigning a by-value parameter in C# never reaches the caller, dropping the one in RegexReplaceString changes nothing for callers. The existing tests, or a quick check of a replacement and a match, should give the same results as before.